When a record sits in the ETL repository queue under more than one ETL type, the export for LX_CONFIG_BLOCOX, and for the other tables that read the queue the same way, counts it once per type. Duplicate groups use up page slots and make the same record come back more than once. Each queued record should count once per page regardless of its ETL type.

Today the export reads LJ_ETL_REPOSITORIO rows for table "LX_CONFIG_BLOCOX" whose DATA_HORA_CRIACAO is no later than the captured read time and whose VERSAO matches. It orders them by ID, groups them by FILTRO, ID_ETL_TIPO and TABELA, takes Take groups, and joins them to the entities on FiltroRep and TabelaRep only. ID_ETL_TIPO therefore splits groups without playing any part in the join. A record queued under two types forms two groups, uses two of the Take slots, and matches the same entity twice, so it comes back twice. I could add a Distinct after the join, but that would still let duplicates use up page slots. The fix that fits the code is to drop ID_ETL_TIPO from the grouping key and the projection. The grouping key then matches the join key exactly, and the comment describing the grouping has to change with it.

The same grouping shape appears in other exporters that read the queue this way, such as PARAMETROS_LOJA_TERMINAL, LJ_TRANSACAO, LCF_LX_UF and CLIENTE_VAR_DOCUMENTO_TIPO, and they need the same edit and comment fix to stay consistent. Any other copies probably still need a look. Take of 0 should still yield no rows. A test should queue one record under two ETL types and check that it is exported once and takes up one slot of the page. It should also check that distinct FILTRO values still fill the page in ID order.